The test suite builds a fresh backend host for every test, and each one leaves resources behind. Every host watches its settings files for changes, and stopping it never releases it. Over a long run this piles up watchers and undisposed hosts. Each test should clean up fully after itself.

The test fixture gives each run a temporary HOME, picks a free port, and points EVSARIX_API and EVSARIX_KWS at it. A backend host is started for each test. StopBackend only calls StopAsync on the host and then drops the reference. Stopping a host does not dispose its service provider or its configuration, so whatever it holds stays around. That probably includes the file watchers the default host builder creates for reloadable settings. With one host per test, those watchers and undisposed hosts build up.

I am fixing this in two places. First, I am setting DOTNET_hostBuilder__reloadConfigOnChange to false next to the other environment variables, so default builders stop creating the watchers in the first place. Second, StopBackend will dispose the host after stopping it. I am using DisposeAsync here, blocking on it the same way StopAsync already does. The null check becomes a plain block, and the reference is still cleared afterwards. It still needs a look whether the backend reads settings through the default builder, because the environment switch only matters if it does. A test could check that StopBackend is safe to call twice, and that starting a new backend after a stop still works.